The consumption indicator view can get stuck busy. When a data refresh returns no usable result or fails, the busy indicator never clears and the commands stay disabled. Code that reads the tariff list also crashes while that list has not been loaded. The view should recover in both cases.

The refresh callback clears IsBusy and calls UpdateCommandState only on the success branch, inside the ThreadingHelper.ExecuteOnUiThread block that also calls UpdateXValueString. When that branch's condition is false, nothing resets the busy flag. The call also passes no error handler, so a failed refresh leaves the view busy for good. Separately, both the tariff-presence property and the early-return check for day and day-vs-yesterday periods read Tariffs.Count directly. They throw if Tariffs is still null, which probably happens before the first successful load.

I am adding an else branch that marshals the IsBusy reset and UpdateCommandState to the UI thread, matching how the success path does it. I am also adding an error callback that does the same reset. In that callback I call the code directly instead of going through ExecuteOnUiThread, because my understanding is that failures are already delivered on the UI thread. I still need to check that assumption against the caller's contract. For the tariff checks, I treat null as an empty list: the property returns false and the day-view code returns early. Tests should cover three cases: a refresh with no usable result, a refresh that fails, and a null tariff list. In the first two, IsBusy must end up false and the commands must be re-evaluated. In the third, neither check may throw.